Several local names in the UI and helper code are misleading or cryptic. Examples are `maxim` for the support-view request sentence, `checkd`, `his` and `atq`. Each should be renamed to say what it holds or does, so readers can follow the code without guessing. Behaviour must not change.

In MCustomer, the sentence shown when support asks to view the account is built from `who` and a translated fixed text. It lives in a local called `maxim`, but it is no maxim. It is the message body handed to `Ui.TV`, so I'm naming it `message`. Nothing else changes. `who` still falls back to "התמיכה" when `ask.by` is blank, and the padding, font size and buttons stay as they are.

The same clean-up covers the companion files. `checkd` becomes `lawyersChecked`, matching `app.lawyersChecked`, which it copies. `his` in RentalWords becomes `label`, and the menu helper `atq` becomes `menuItem`. `atq` is `internal static`, so it may be called from elsewhere in the assembly. I need to find every caller and update it, or the build breaks. The other renames are local, so the compiler catches any missed use. No new test is needed because this is purely a rename. Running the existing UI tests and a successful build would confirm nothing moved.